After finishing sign-up and tapping Accept on the terms page, the home screen should be the only page left in the navigation stack. Today, if the user goes back during sign-up (for example from email validation) and then moves forward again, old sign-up pages can stay beneath home or the cleanup can fail, so Back from home leads into stale sign-up screens.

In ToNextPage I push MainPage and then remove earlier pages through the references on HoldMe: ValidateEmailPage, RegisterProductPage, AboutMePage, SignUpPage, and finally this page. Each of the first four is removed only if its reference is not null. That assumes each reference points at exactly the page now on the stack. If the user goes back, a popped page probably keeps its reference, so RemovePage is asked to remove a page that is no longer on the stack, which probably fails. A page that never registered itself, or the first instance once a second one pushed on the way forward again has taken over its reference, is never removed at all. So the result depends on the exact route the user took.

Checking each reference with NavigationStack.Contains would still miss pages that never registered. I would rather remove everything under the new top page: take all but the last entry of NavigationStack, which is MainPage right after PushAsync, copy them with ToList because the stack changes as I remove pages, and remove each one. That takes this page out too, so the separate RemovePage(this) goes. The HoldMe fields are still set to null afterwards, and the constructor comment should say only that the reference is cleared after acceptance. LoginPage's sign-in path needs the same cleanup, and the SignUpPage comment should change to match. A test should go to validation, go back, continue and accept, then check that the stack holds exactly one page, a MainPage.